The member-management code still builds its result lists through the fully qualified `CRM3_0.Model.Vip_ServiceData` type, while the rest of the library is being moved off the old namespaces. These references need to go so the library stands on its own, with `GetVipDis` and `GetVipInfoByMobileOpenID_OldWebService` behaving as before.

`GetVipDis` and `GetVipInfoByMobileOpenID_OldWebService` both declare their return list as `List<Vip_ServiceData>`, but they create it with `new List<CRM3_0.Model.Vip_ServiceData>()`. That works only while the short name and the `CRM3_0.Model` qualification point at the same type. As the library drops the old namespaces, the explicit qualifier stops compiling, or it ends up naming a different type from the declared one. The same cleanup is going on elsewhere, for example `EB_CORE.PromoResult` becoming plain `PromoResult` in the promo code.

The fix I'm picking is the simplest one: create the list with the same short `Vip_ServiceData` the declaration uses, so both sides can't drift apart. I'll leave the using directives as they are. `Vip_ServiceData` still has to resolve through them to a single type that the callers and the serialisers expect, and I should check that no other `CRM3_0` references are left in this file. Nothing at runtime changes. The test is that the project builds and both methods still return a populated `List<Vip_ServiceData>`.